Two test classes each carry their own copy of the helpers that poll the host app until a condition holds and that read a node's "show" output. The copies can drift apart in timeout and failure output. The wanted outcome is one shared implementation both classes use, so behaviour and diagnostics stay consistent.

Right now this class defines its own Until, which pumps the app in 0.2 steps for at most 150 iterations and then asserts with "timed out: " plus the description and a full "show" dump. It also defines Show, which runs "show " plus the path and returns an empty string on ArgumentException. ShopTests already has a Shown helper with the same body, but it is private. I make Shown internal and turn this class's Until and Show into one-line forwards to ShopTests.Until and ShopTests.Shown. Forwarding keeps the names this class already uses, so no call site here has to change. I prefer that to a new shared helper class, since ShopTests already owns a working copy.

I still need to check that ShopTests.Until exists, is reachable from here, and keeps the same loop bound and failure message. Otherwise timeouts here would quietly change. Click and Count stay as they are. The existing tests in both classes should keep passing. One check should confirm that a path that does not resolve still gives an empty string and does not throw.